When the asteroid screen first opens, its health readout does not start from full health. After buying a damage upgrade, the upgrade panel keeps showing an old level and bonus. Players should see a full asteroid and the real current level and next bonus.

Right now `austeroid.health` is a static double with no initializer, so it starts at 0 until something else assigns it. The health text therefore shows an empty asteroid rather than one at `maxHealth`. Giving the field `maxHealth` as its initial value fixes the starting state for every path that reads it. Setting it in a Start method would probably clobber a value restored from a save, so I prefer the initializer.

The refresh loop over the five damage upgrades rewrites `costdmgtxt`, `namedmgtxt` and `descdmgtxt`, but never `lvldmgtxt` or `plusdmgtxt`. After a purchase, those two labels go stale. I'll set them in the same loop: the level as "LV " plus `lvldmg[i]`, and the bonus as "+" plus `controller.KMBMaker(plusdmg[i])`. This keeps them consistent with cost whenever the panel refreshes.

A test should check the initial `dmgoffmaxtxt` reading. After one purchase it should check "LV 1" and the bonus text as KMBMaker formats it. That formatter truncates, so a bonus of 1.15 shows as "+1.14".